The string conversion helpers in the Garnelin InSim library keep single-use temporaries that only get returned. Other files also carry redundant casts and ternaries. Tidy these up for readability without changing any behaviour, including the trimming both helpers do today.

In RawToUTF, I get raw bytes through Strings.GetRawBytes, decode them with Strings.GetString into a local utf, and return utf.Trim(). The reverse helper trims its input, encodes it with Strings.GetBytes, widens the bytes through Strings.GetRawString into a local raw, and returns it. Neither local is read again, so I can return each call expression directly. I keep asbyte because it names the intermediate bytes and keeps each line short. The trimming stays where it is: RawToUTF trims after decoding, and the reverse trims before encoding.

This is part of a wider cleanup. Elsewhere I'm removing `== 1 ? true : false`, redundant float and int casts, an extra `System.` qualifier, and a stray semicolon after a loop. None of this should change output. A round-trip test should still show leading and trailing whitespace dropped and the remaining content preserved.